The column base type control still uses placeholder parameter names, `a` and `b`, on its overrides and event handlers. That covers Dispose, Query_CodeIndependent, Query_Robot, the radio-button CheckedChanged handlers and BearingCheckBox_CheckedChanged. Reading the code means working out what each letter stands for, and the XML doc `param` tags for the query methods document meaningless names. The parameters should carry the conventional names (disposing, query/args, sender/e) so the code reads like ordinary WinForms and REX control code. This is a naming cleanup and must not change behaviour. The sibling plate editor and connection classes are getting the same treatment.

Today the control's Dispose override takes a bool called `a`. It disposes `components` when `a` is true and `components` is non-null, then passes `a` to base.Dispose. Query_CodeIndependent and Query_Robot take `string a, params object[] b` and switch on `a` against BaseTypePinnControl.FitLayoutsQuery. Unknown names fall through and return null. The five radio handlers (None, SimpleStiffeners, StiffenersWithPlate, Welds, Angles) cast `a` to RadioButton and return early when it isn't checked. The bearing checkbox handler ignores its arguments and reads bearingCheckBox.Checked directly. None of this logic is wrong. The problem is only that the names say nothing, and the doc comment's `param name="a"` and `param name="b"` entries just echo those letters.

I'll use the names the framework and base classes conventionally use. Dispose gets `disposing`, which matches the standard Control.Dispose(bool) pattern. The query overrides get `query` and `args`, the same names the plate editor control in the related cleanup uses for its own Query_CodeIndependent and Query_Robot overrides. The event handlers get `sender` and `e`, which is what the designer generates and what every WinForms reader expects. I'll update the doc `param` tags alongside so the XML documentation stays in step with the signatures.

I considered going further while I'm here. I could tidy the switch statements, add docs for the `args` parameter, or fold the repeated "cast sender, bail if unchecked" prelude into a helper. I'm not doing any of that. The point is a rename with zero behavioural risk, and restructuring the handlers would mix a semantic change into what should be a trivially reviewable edit. The odd indentation on the `extension.Anchorage.RefreshAll()` lines can stay as it is for the same reason.

The edge cases are few. Parameter names in C# overrides don't have to match the base declaration, so the renames compile regardless. They only matter to callers using named arguments, and nothing probably calls these overrides that way. Event handlers are wired by delegate, so the names are irrelevant to the designer hookup in InitializeComponent. The `args` array in both query methods is still unused after the rename, which is fine. The early-return on an unchecked radio button must survive untouched, because the comment relies on it to guarantee FitLayouts and the refreshes run once per choice.

Other classes with the same placeholder style need matching edits so the codebase is consistent. The plate editor control needs them on Dispose, Attach, the query overrides and the material combo handler. The connection part OnLoad/OnSave overrides become reader/writer/version, and the stiffener and bearing GetMaterial overrides become `isRevit`. SetBearing takes `bearing`. Those are separate files and each stays a pure rename. I should still check whether anything invokes these members with named arguments before calling the job finished.

Testing should confirm behaviour is identical. The project must build. Selecting each radio button should still run FitLayouts and refresh the dependent views once, with no second run from the deselected button. Toggling the bearing box should still show or hide the "Bearning" page and keep Bearing.Exists in sync. Sending FitLayoutsQuery through both query paths should still fit the layouts and return null, and an unknown query name should still return null. Disposing the control should still release `components`.